The Deploy business logic has drifted behind renames in the shared Common data types, such as callback results, app-layer results, tuple fields, boot method and log category. It also carries stale using directives. The build needs to compile cleanly against the current names, with no leftover imports.

This file's header imports several namespaces that nothing in the file appears to use any more: Umbrella.Common.Utilities, Umbrella.Common.Setting, Umbrella.Common.Print, Umbrella.Common.Command.Data and Umbrella.Common.Log.Schema. Some of these may not even exist after the Common-side reorganisation, so they could break the build or at least raise warnings. I'm dropping them. I'm keeping the imports that are still needed, like Util, Data.Snmp, Log and the static MupRegisterCommander import. Before removing each one I should confirm that no type in the file resolves through it, for example a schema or setting type referenced without qualification.

The sibling Mapply files need the matching fixes: CallbackResult members like DeviceNotFound, NotSupportedModel and Running, BootMethod.Static, LogCategory.Test, and the tuple fields result and key/value. I'm renaming those rather than adding aliases, so there is one vocabulary. The test here is simply that the solution compiles. Behaviour should stay the same apart from the remapped enum values, such as InvalidParameter replacing NoneRelevantMatchingOptionSpecified, and their mapping probably deserves a quick check.